When service replies are deserialized, money amounts lose digits: a value like 123456.78 comes back slightly off because JSON decimals go through a low-precision type first. Properties whose JSON key differs from the C# name, such as Mixpanel's "$token" keys, are also never filled on read. Amounts should survive exactly, and renamed keys should map to their properties.

Right now the token-to-value conversion reads every JsonTokenType.Double as float and then narrows or widens to the target type. A float keeps only about seven significant digits, so an amount such as 123456.78 is already wrong before ChangeType runs. Reading as decimal keeps every digit for the model's decimal properties, such as AmountDue or a fee Value. A double target should still come through ChangeType fine, though that path probably needs a check too. The property lookup is the second problem. For non-dictionary targets it calls type.GetProperty(key), so a key only matches a property with exactly that C# name, and anything renamed with [JsonProperty] is silently skipped on read even though it probably serializes under that name. I'll search the public properties for a JsonPropertyAttribute whose PropertyName equals the key first, then fall back to the plain name.

Tests should check that 123456.78 round-trips exactly as decimal and that a whole number like 25 still lands. A renamed property, such as Fee's payment types, should survive serialize and then deserialize. An unsupported date string should still throw. Separately, the collection hooks were being called twice (in Add/Remove and again right after), so those extra calls go away with this work.